The order-history page is full of `.ToString()` calls on values that are already strings: exception messages, raw web response text, the saved employee code, and the canteen number, order number and delivery status of a history row. The same clutter appears in the canteen, order-placement and history-detail pages. These calls add nothing, hide what type each value really has, and make the web-call and cancel code harder to read. I want them gone so each value is used as the string it is. Every status code, message and decision the user sees should stay exactly as it is now.

The page's web-call methods set `webResponse` from `e.Message.ToString()` in their outer catch blocks and return -999. Where decryption or parsing fails, all but the canteen call set it from `webData.ToString()` instead. The canteen call checks `e.Message.ToString().Contains("task cancelled")` to tell a dropped connection (-99) from a parse failure. The List button, the row tap handler and the cancel handler each read `Settings.EMPCODE.ToString()` before cutting it at the hyphen with `commonCls.BforeHyphen`. They also read `Canteen_No`, `Order_No` and `Deliver_` from an `OrderHistory_Model` through `.ToString()`. All of these sources are strings. `Exception.Message` is one by definition. The others are assigned to `string`/`String` locals or to `webResponse` with no cast, so calling `ToString()` on them just returns the same reference.

Nothing is broken by these calls. The issue is readability and honesty about types. A reader who sees `Settings.EMPCODE.ToString()` reasonably wonders whether EMPCODE is some other type being formatted, and has to go and check. The fix is the obvious one: drop the call and use the value directly. I considered a wider cleanup of this code, for example `string.IsNullOrEmpty` in place of `.Equals("")`, or folding the repeated hyphen-trimming of the employee code into one place. I'm leaving those alone. The goal is a change whose behaviour is easy to confirm as unchanged, and mixing in restructuring would defeat that. Once the calls are gone, the compiler settles the type question. If any of these members turns out not to be a string, the plain assignment to a `string` local fails to build, which is the check I want.

The one real semantic difference is null. `x.ToString()` on a null string throws `NullReferenceException`, while plain `x` passes the null along. For the employee code and the row fields, nothing changes in practice. The very next statement is `empcode.Contains("-")`, `EMPCODE.Contains("-")`, `del_.Equals("ORDERPLACED")` or `canteenno.Equals("")`, each of which would throw on null anyway, just one line later. `e.Message` from ordinary exceptions is not expected to be null.

`webData` inside the inner catch is the case to think through. Today a null `webData` would throw from inside the catch and probably be caught by the outer handler, which puts that exception's message in `webResponse`. After the change, `webResponse` would simply be null with status -999. I need to check how the callers display `webResponse` on -999. The code path only applies if decryption is attempted on a null response, so it is unlikely, but it is the one place where the change could show up.

The other pages have the same pattern and should be cleaned the same way so the codebase stays consistent. That covers the canteen page's cancellation checks and food-code fields, the selected-order model's code, quantity, amount, remark and XML element values, and the history-detail page's canteen name, order date and bill amount. On the detail page this also drops redundant `(string)` casts. In the order XML, `SecurityElement.Escape` must still receive the food name and remark, because only the redundant call goes. A null remark reaching `Escape` should be looked at against the existing comment, which says a null remark is sent as an empty element.

For testing, I want to confirm that the page still reports -99 with "Server was not connected!!" when a failure message contains "task cancelled", and -11 for other canteen parse failures. The history call and the cancel call should still return -999 with the raw response text when decryption fails. Cancelling a row whose `Deliver_` is "ORDERPLACED" should still go through, and any other status should still be refused. An employee code with a hyphen should still be trimmed before the request is sent.